Several shared names in the racing game's code are misspelled: the car-count constant reads "TotaMaterial", the torque stat on both the player and opponent car property classes reads "EngineToruqe", the stat-loading call reads "GetCarProperites", and the car selection screen has a "PreviuosCarDelay" coroutine. These typos make the code harder to search and easy to get wrong when writing new callers or tests. The names should be spelled correctly everywhere they are declared and used, with no change to gameplay or saved data.

The car selection controller loads the saved upgrade stats with GameConstant.PlayerCarProperties.GetCarProperites() and then fills the Boost, Speed, EngineTorque, Brake and Nitrous labels, reading the torque from EngineToruqe. It decides whether Next is visible by comparing GameConstant.TotaMaterial - GameConstant.CarMaterial against 1: equal to 1 hides it, greater than 1 shows it again after stepping back. The previous-car button starts the PreviuosCarDelay coroutine, which waits 0.5 seconds before destroying the particles. None of this logic is wrong. The problem is only that the names are misspelled.

The fix is a straight rename to TotalMaterial, EngineTorque, GetCarProperties and PreviousCarDelay, with the comment about the last index updated to the new constant name. I am not adding aliases or keeping the old names, because these are internal statics with no outside callers to protect. The PlayerPrefs key already goes through GameConstant.Tags.EngineTorque, not the field name, so saved games probably still load as before. Still, I should confirm SetDefaultCarProperties and GetCarProperties keep using that tag after the field rename. PreviousCarDelay is private to this controller and started by method reference, not by string, so no StartCoroutine("...") call can miss it.

The same renames reach GameConstant itself, including every per-level OpponentCarProperties setter, the mode selection controller's panel reload, and OpponentGameManagerScript's engineTorque assignment. The two test classes need them too. LevelScript's CloseRewaredVideo parameter gets a clearer name in the same pass, though the method name itself stays unchanged. The existing tests should pin the behaviour: opponent stats per level, level 11 leaving torque at 800, and the garage upgrade values including 1200 torque. They only need the new names, with their expected values unchanged.